The report generators recognize side, navigation and keypad button names by comparing the stored display text against resource strings, then reload that resource in the report culture. The lookup uses the thread's formatting culture, but the stored names are written in the UI language. When a user's regional format differs from their display language, no name matches. The fields then get no translated description, or a fallback label. Button descriptions should resolve correctly whenever the stored text is in the UI language, whatever the regional format. The same fix is needed in every report that does this matching.

In this file, three blocks turn a stored button name into a report description. The KM side-button block checks `ID_SIDETOPBUTTON` in AcgResources and `ID_SIDEMIDDLEBUTTON` and `ID_SIDEBOTTOMBUTTON` in AppResources. The navigation block checks only `ID_UPBUTTON` and `Down_Button`. The keypad block checks `ID_ZERO0` in AcgResources and `One1_Id` through `PoundHash_Id` in MTFResources. Each branch compares the stored `_UIValue` string with `ResourceManager.GetString(key, Thread.CurrentThread.CurrentCulture)`. On a match it sets `UIFieldDes` to the same key read with `uiCulture`, the report culture.

The comments already say the stored name is in the UI culture, yet the comparison reads the resource in `CurrentCulture`. In .NET, `CurrentCulture` governs formatting and `CurrentUICulture` governs which satellite resources load. The two often agree, which is probably why this has gone unnoticed. When they differ, for example a German regional format with an English interface, the resource returned for `CurrentCulture` is in a different language from the stored name. Every comparison then fails and the description is never set. That is the symptom to fix.

The direct fix is to pass `Thread.CurrentThread.CurrentUICulture` in every comparison and leave the second `GetString` with `uiCulture` alone. I considered matching on something language-neutral, such as an enum or resource key stored with the field. That would be sturdier, but the data model appears to keep only the display text, so it would be a much larger change. I also considered calling `GetString(key)` with no culture, since that defaults to `CurrentUICulture`. Passing it explicitly keeps the intent visible next to the report-culture lookup, so I prefer that. The comments that say "current culture" should then say "UI culture" to match the code.

The fallthrough behaviour does not change. In the navigation block, a name that matches neither up nor down keeps whatever `UIFieldDes` a new `_UIFields` starts with, as its comment says. The order of the comparisons and the resource class used for each key also stay the same. That matters because mixing AcgResources and MTFResources decides which names can match at all. One edge case remains: if the UI language has no satellite for a key, `GetString` falls back to the neutral resource. A stored name saved under a different UI language than the current one still won't match. That existing limitation is out of scope here.

The same pattern appears in the sibling report generators: KM side buttons, the O2 and O7 up/down names, keypad keys, and portable buttons with `ID_TOPBUTTON` and `ID_SIDETOPBUTTON`. Each needs the same switch to `CurrentUICulture` and the matching comment update. A project-wide search for `GetString(` paired with `CurrentCulture` is the way to catch every place. I shouldn't assume the visible sites are the only ones.

A test should set `CurrentUICulture` and `CurrentCulture` to different cultures that both have translations. It should give a stored name in the UI language for each button class and check that `UIFieldDes` comes out as the resource in the report culture. It should also check that an unknown name still leaves the description at its default. A case where the two cultures are equal would confirm that the common path still works.